When a hex game ends and the continue screen opens, the screen assumes the square game's controller exists. In the hex scene it does not, so the screen throws when it sets up the new-best badge, when it pads the best-score text, and when the player taps the magic-hat or continue buttons. The free first-time continue also calls into the square game only. The best score shown for hex is not taken from the hex game either. The continue screen should work fully in hex: correct best score, no errors, and a working free continue.

At present the continue canvas reaches for GameController.instance in several places. The setup that toggles imageBest has an if/else where both branches do the same thing, reading isBeatHighScore. The best-text padding reads isBeatHighScore too. ButtonUseMagicHat and the continue button handler both set isRunningEffect. The free-continue path calls ContinueGameWithoutUseStar. In the hex scene there is probably no GameController, so every one of these dereferences a null instance. In the score update, the hex branch sets currentPoints from GameControllerHex but leaves bestScore as it was, so hex shows a best score it never fetched from its own controller.

My fix guards each GameController access with a null check and does not build a parallel path for hex. The hex game has no new-best flag, so treating a missing controller as "no new best" is correct. The badge stays hidden and the two-space padding is applied, the same as for a square game that did not beat its record. I am also folding the redundant if/else into a single SetActive call. For isRunningEffect I skip the assignment when there is no GameController. I still need to check whether GameControllerHex relies on a similar flag while the continue effect runs.

The free continue needs a real hex equivalent, not just a guard. Hex has no star-free continue effect. Its continue replaces the biggest block, which is what AutoUseOneMagicHat does, so I branch on GameData's isHex and invoke that method on GameControllerHex after 0.5 seconds. Invoking by name is brittle if the method is renamed, so I need to confirm that it exists on GameControllerHex and is reachable through Invoke. The first-time-continue analytics event is logged after either branch, so it is unaffected. For bestScore I take GameControllerHex.instance.GetBestScore() in the hex branch.

Tests should open a hex game in each mode from the menu, lose it, and reach the continue screen. They should then assert that no exceptions occur, that the best text shows the hex best score with trailing padding, and that the best badge is hidden. A free first continue should replace the biggest tray block, and a paid continue should resume play. A square-game run should keep the new-best badge when the record is beaten.